The device form has no usable communication log. Operators cannot see the Modbus frames sent to and received from the device, or what the tool is parsing, so field problems are hard to diagnose. The textBox_comrev log box should sit fully inside the window and show each sent and received frame. It must not cover the device list or any menu page, and no page should spill out of the window.

The form tests currently drive read_all_Click and check only the parsed labels, such as label_mcu_softver and label_time, plus the simulated device's own log. Nothing checks that textBox_comrev exists as a visible child of the form inside its client area, or that it holds the traffic. So a log box that is hidden, off-screen or never written to still passes. After the read I will require the box to contain the "解析设备" note and both "<-Tx: 11 03" and "Rx->: 11 03" lines. 0x11 is the address 17 that the tests use, and 03 is the read function.

Showing the log means giving it screen space, and that can overlap the menu pages. In the page loop, for each page, I take the page itself, or its parent when it sits inside panelMain. That control must fit within ClientRectangle. No visible form child with a lower child index, which means it is drawn above, may intersect it.

The other form gets the same checks, with its own log text. Its helper calls move onto a worker thread, because replies are probably logged through the UI thread. The production layout and logging code will need matching changes.